The waveform part of the VersatileX parser does not compile against the project's own types. Several calls and enum values it uses do not match the names the rest of the code base provides. These include the waveform type and "no type" value, the snapshot lookup, the filter lock, the impedance sample conversion, the CO2 units, the ECG gain setting and the IBP label lookup. Until it compiles, no VersatileX file can be parsed. The waveform handling should build and behave as its comments describe, using the same names the neighbouring parser files use.

Today the snapshot waveform handling cannot build. A channel id is turned into a waveform type through TranslateChannelIdToWaveformType and compared with WaveformType.Invalid. The snapshot is fetched with GetSnapshot. The impedance filter is guarded with lock (amp). Impedance samples are built with a DataSampleImpedance constructor. ETCO2 is passed Co2Units.MmhgVentilationDetection or KpaVentilationDetection. ECG samples get GainSetting.Normal. The IBP label comes from TranslateChannelIdToIbpLabel. These names do not match what the rest of the parser uses: the sibling files call GainSetting.One, LeadType.Unknown, ExceptionCode.HeaderNotFound and CurrentChannelState. The fix is to point every call at the names the project already exposes. No new behaviour is invented.

For the waveform type I use GetWaveFormType with the lead cast to short and treat WaveformType.Unknown as the "can't process" case. The early return and the error log stay as they are. I still need to check the declared type of codedBaseECGLead. If it is wider than short, a cast could wrap an out-of-range id into a valid-looking channel instead of falling into Unknown. For channel ids in range it should not matter. The snapshot lookup becomes FindSnapshotByGuid with the same arguments, and its null branch already logs and returns.

The lock needs care. The comment claims XSeries.Filter never runs twice at once across concurrent parses. That only holds if the lock object is shared by every parser instance. It is unclear what amp referred to. Locking on the static Lock makes the comment true, so I update the comment to name it. The try block inside the lock is unchanged.

For impedance, I replace the constructor with the explicit conversion, Array.ConvertAll with a cast to DataSampleImpedance. I should confirm that the conversion operator fills the sample the same way the constructor was meant to, value and timing alike, and that the element count still equals data.Length. The comment about dataSamples being the snapshot list still holds, because this branch runs only when snapshotId has a value.

The CO2 units are the one spot where a rename could change meaning. The old names suggested a ventilation-detection flavour of the unit. Ventilation detection, though, is already driven by the ventilations list passed to ParseEtco2EvtElement. So plain Co2Units.Mmhg and Co2Units.Kpa should be right, but I want to read ParseEtco2EvtElement to make sure it does not branch on the unit to decide whether to detect ventilations. The ECG gain becomes GainSetting.One, which matches the filtered-ECG path in the other parser file. The IBP label lookup becomes ParseHighlightsIbpLabel with the same channel id and slot, keeping the -1 handling for a missing PHYSIO_INFO element.

Other files need the same alignment: header error codes, LeadType, and the trend parser's state property. Tests should pin these behaviours down:
- The project builds.
- A waveform with an unmapped channel logs the error and adds nothing.
- An unknown snapshot id logs and returns.
- Impedance arrays convert one-to-one.
- ETCO2 in mmHg and kPa produce the same values and ventilation marks as before.
- ECG samples carry GainSetting.One.
- The IBP label for each slot resolves correctly, with and without PHYSIO_INFO.
- Two parses running in parallel never enter the filter together.